Supplier orders cannot be looked up by our own order number (cEigeneBestellnummer) through the list class. Today that means hand-written SQL at each caller. We want a reusable lookup that returns every supplier order carrying a given own order number, so duplicates or matches are easy to check.

The supplier order list class currently offers queries such as the open-order lookup by kArtikel, which joins positions and compares fMenge with fMengeGeliefert. There is nothing that filters tLieferantenBestellung by cEigeneBestellnummer. I will add a static finder in the same style as the other list classes. It builds a new list, calls fillListFromDB with SELECT * and a pelriTix parameter, and returns the list. The parallel finders elsewhere, for example FindByBestellung and FindByPickliste, suggest this pattern.

I return a list rather than a single object because the number is probably not unique, and callers may want to detect more than one order. I apply no ordering. A null or empty argument just compares with equality, so NULL values in the column will not match. A test should check that all orders with the number come back, that others are excluded, and that an unknown number gives an empty list.